Two character bugs need fixing. First, Harry's ResetAll restores the default look but leaves the gift from SetGift attached. Reset should remove it. Second, ShowText cuts long text into up to three chunks per page, but each page shows them run together on one line. Each chunk should appear on its own line, and a page should stay up a little longer for its line breaks.

ResetAll checks CDGiftDefault.childCount > 1. SetGift puts the gift under CDGiftDefault's parent, at index 1, so that check never sees the gift. Even when the branch runs, it passes a Transform to DestroyObject, which probably just errors rather than removing the object. I'll check CDGiftDefault.parent.childCount and destroy the child's gameObject. Destruction is deferred to the end of the frame, so the test has to call Host.Step() after ResetAll. Only then can it assert that the gift reference is null and that the parent is back to one child, with Host.Errors still empty.

In CharactorData the chunks are really lines, so I'll add "\n" after each chunk except a page's third. Breaks count toward the 0.1 s per character timing. The first page becomes "One two three\n four five six\n seven eight nine ", so the test's check moves from 4.4 s to 4.6 s. The last page is "ten eleven twelve \nthirteen", with no trailing break. I still need to confirm how the leftover chunks are flushed, because a naive append after every non-third chunk would leave a "\n" after "thirteen". The closing timing windows shift by 0.1 s. The skip change in StoryPageManager is separate.